The UI tests find buttons and check screen text by raw localization keys such as "removeFromClan", "inviteClan", "tavern", "land", "Owner" and "Clans". They pass only while the client shows keys instead of translated text. Once real localized strings load, the labels on screen no longer match these keys, so the tests click nothing and wait until they time out. The tests need to look for the text a user actually sees in the current language. That keeps them valid once translations are in place and keeps them testing the real UI.

Today the clan members tests call click and shows with literal strings that are really localization keys: "removeFromClan", "inviteClan", "cancelInviteClan", "tavern", "land", "Owner" and "Clans". These helpers match text on the current screen. A key only matches when the localization table is missing and the UI falls back to printing keys. With translations loaded, the screen shows the translated words, the key never shows up, and the until conditions never come true.

The fix is to pass each key through Localization.Get at the call site. The tests then look for the same string the UI renders, whatever language is active. I could instead force a "keys only" mode in the test harness. That would hide exactly the mismatch the tests should catch, and it would differ from what players see. A further option is to look up labels by control name, but click and shows already work on visible text for player names and captions across the suite, so I'll stay with that.

I have to pick carefully which strings are keys. Player and clan names such as "Freya[4]", "Wolves", "\"Olaf\"" and "Olaf", row labels like "1. Freya", and the control names "button-bottom-clans", "button-bottom-chat", "button-bottom-duels" and "button-bottom-raiting" are data or control names, not keys, so they stay as they are. Only the UI captions change. The yes button already goes through Localization.Get, which confirms the pattern. The negated checks, like !shows(...) after a removal, need the localized value too, or they pass for no reason. "Owner" and "Clans" are capitalized and are used as keys as written, so they also go through Localization.Get.

The same problem affects the social, fight and parts tests and the shared TestClient helpers: take_bonus, forward, fightBegin, start_game, mail, backyard and others. Those get the same change. The resource-download boxes are harder. Their localized text has $-style placeholders filled in at runtime, so a plain substring match fails. The settle loop needs a helper that escapes the template and turns each placeholder into a wildcard before matching the screen. With that, the tests check that localized captions appear and disappear around each action, so a wrong or missing translation key now shows up as a failure.